The save-state types in the DrareRix layer are being renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. Every saveable object's SetSaveState and RestoreState overrides still name the old types, so the project no longer compiles. These overrides need to use the new names.

This component overrides SetSaveState, taking a DrareRix.LudeoStateObject, and RestoreState, taking a DrareRix.LudeoStateObjectRestore. The bodies call the base method, then write or read fields such as start_height and isInit with SetAttribute and TryGetAttribute. The ND.IStateSaveable interface now declares its methods on TorritroStateObject and TorritroStateObjectRestore, and the base class these components derive from probably follows it. Once that happens, "override" no longer matches a base signature and the build fails.

The fix is purely a type rename in the two signatures. The bodies and attribute keys stay exactly as they are, so existing saved data keeps the same keys. I could add a type alias instead, but that would leave the old name scattered across the codebase, so I'm renaming in place like the other components. The "LudeoObject" region labels elsewhere are only #region directive names with no effect on compilation and can stay for now.

Any remaining reference to the old type names still needs a look. A save/restore round trip for this component should confirm that start_height and isInit come back intact.